The DTO that finds an attachment's position no longer builds now that the treatment and clip-record collections are plain arrays. Index must still be set to the matched item's zero-based position in either collection, and left unset when nothing matches.

Right now the mapping takes the first treatment whose AutoId equals source.Attachment?.AutoId. If one is found, it sets Index to the string form of that item's position via the collection's IndexOf, then returns so the clip-record lookup never runs. The clip-record branch works the same way. treatments and clipRecords are probably arrays now, and an array has no public instance IndexOf, so those calls fail to compile. I'll call the static Array.IndexOf with the found item instead. That keeps the two-step shape and gives the same result as List.IndexOf did. Both use Equals, so an item that overrides equality could match an earlier equal entry, just as before. Array.FindIndex with the AutoId predicate would do it in one pass, but it would change the flow more than this fix needs.

Tests should check that a match in the second slot gives "1", and that a treatment match stops the clip-record lookup. They should also check that Index stays untouched when there's no match, including when Attachment is null.